The overlay's details box title, the futures map's visibility key and the session time zone are still taken from a Spanish reading helper class and a session class. The rest of the indicator already reads its text through the shared string resources. Because of this the labels can drift from the other user-facing strings, and the overlay depends on classes it only uses for a few constants. The details title, the map's visibility key and the primary time zone id should all come from the shared resources. Drawing, map toggling and time zone fallback should behave exactly as they do now.

The details box draws its title with `LecturaMpSpanish.DetallesTitle()`. The futures map uses `LecturaMpSpanish.MapaFuturosTitle()` in two places. One is the early-return check through `VisOn`, which decides whether the map is drawn at all. The other is the strip's hit area through `VisEsOff`, which toggles that same visibility. The time zone helper first tries `FindSystemTimeZoneById(NySession.TimeZoneId)`, then the hard-coded "US Eastern Standard Time", and finally `TimeZoneInfo.Local`. The neighbouring code already pulls its strings from `StringResources`, so these three are the remaining spots that reach into other classes for text.

My plan is to route all three through `Resources.StringResources`. The shared class is already the one place that owns user-visible text. Keeping a separate Spanish helper for a few titles splits that ownership for no gain. The other option would be to leave the helper and have it forward to the resources, but that keeps an extra layer the overlay doesn't need. The generated accessor names for the two titles, `Ym` and `vn`, are unclear. I'll keep them as they are, since they appear to follow how the resource class exposes entries, and I'll add a plainly named `PrimaryTimeZoneId` for the time zone.

The main risk is the map key. `VisOn` and `VisEsOff` have to receive the same string, or clicking the strip will flip a key the draw check never reads, and the map would stop responding. Both calls therefore use the same accessor. Any saved visibility state is probably keyed by the old title text, so the resource value should match it. That still needs a check. For the time zone, the try/catch chain stays as it is, so a missing or bad id still falls back to the hard-coded Eastern id and then to local time. I still need to confirm that the resource returns the same id `NySession.TimeZoneId` did. I also need to check whether anything else still uses `LecturaMpSpanish` or `NySession.TimeZoneId` before touching those classes.

Tests should cover three things. The details title text should be unchanged. Toggling the map through the strip hit area should hide it, and toggling again should show it, which proves both calls share one key. Resolving the zone with the new id should give the same `TimeZoneInfo` as before, and an invalid id should still fall back to Eastern or local time without throwing.